When the user cancels the "open project from server" dialog, the caller still behaves as if a project was downloaded: it marks a project as created and tries to load it. Cancelling the folder browser also clears the download directory box. Cancelling should leave everything unchanged.

This form downloads a remote project through SshFileTransferTest.RunExample and then calls Close(). Its caller shows it with ShowDialog, ignores the result, and then sets m_ProjectCreatedOrNot and calls CreateAndDisplayProjectInSolutionExplorer. Close() without a set result returns Cancel, the same result the caller gets when the user cancels. So the caller has no way to tell the two cases apart. The fix is to set DialogResult to OK right before Close() on the success path only. The caller then continues only on OK, and I will change it to do so. The folder browser has a similar problem: its ShowDialog result is ignored, so a cancelled browse writes SelectedPath (probably empty) into txt_DownloadDirectory.

I check the result rather than test for an empty path. That check is more direct, and it keeps the directory the user typed before. A test should click Cancel in OpenLinuxProjectFromServer and check that m_ProjectCreatedOrNot stays false. It should then confirm that a real download still loads the project.